The test meant to show that anything other than "not found" becomes a 500 only gets there by sending a non-numeric user id. That never reaches the document-handling code. The 500 case should come from a valid user's request that fails unexpectedly inside that handling.

Right now the test adds one `User` and builds a single body pointing at `WarehouseId` 999 with empty `Positions`. It posts that body to `api/warehouse/documents/outs` twice. The first request uses the real user id. The second uses "not-a-number" as the user id. That second request probably fails while the caller is being resolved, before any warehouse or document logic runs. So it checks user-id parsing, not how the endpoint maps unexpected failures.

I'll seed a `Warehouse` ("Główny") alongside the user so a warehouse lookup can succeed. The second request then uses the real user id and that warehouse's id, with `Positions` left out. The failure should then come from deeper in the handler, probably because `Positions` is missing, rather than from a lookup. The not-found request keeps its own body with 999. That id must not match the seeded warehouse, which is probably true for a fresh test database but is worth checking. The test should still require BadRequest with the Polish message for the missing warehouse. The unexpected case should still be checked for a 500, and I need to confirm that assertion later in the test.